Two problems in the phone parameter scheme queries. Saving a scheme whose setup template or ACS server is empty fails, or writes a null where the column expects text. Copying a scheme together with its groups and accounts leaves the copied accounts pointing at the original scheme's groups instead of the new copies. Saving should treat a missing template or server as an empty string, and a full copy should be self-contained.

The save function writes every scheme field in one statement and passes setupTemplate and acsServer straight through as parameters. When either is Nothing, the database receives a null. Those columns probably expect a string, so an empty value should go in as "". Wrapping both in If(x, "") keeps the rest of the parameter list and the placeholder numbering unchanged. It also saves every caller from cleaning its input first.

The copy routine walks "params", then optionally "groups", then "accounts". For each table it loads the rows for the source SchemeGUID, gives each row a fresh GUID from NewGUID(32), sets SchemeGUID to the new scheme and inserts the rows. The old GUIDs are thrown away. An account's GroupGUID therefore still names a group in the source scheme. My fix keeps a dictionary from old GUID to new GUID that lasts across all the tables. Because "groups" is processed before "accounts", the group mappings already exist by the time the accounts are handled, and each account's GroupGUID can be rewritten. I only remap when the key is present. That covers accounts with no group, accounts with an empty group value, and copies made without groups: their GroupGUID is left as it was. I am assuming GroupGUID is never DBNull; CStr would throw on a null, so that still needs a check against the schema.

A test should copy a scheme with groups and accounts and confirm that every copied account references a copied group in the new scheme. A second case should copy accounts without groups and confirm GroupGUID is unchanged. A third should save a scheme with a null template and null server and confirm empty strings are stored.